The start-of-game test stops once the world view and its HUD buttons appear. It never checks that the cloud layer over the world actually fills in. A broken cloud mesh, with too few quads or with wrong texture coordinates, would go unnoticed. The test should catch that.

Today the test in StartTests ends by asserting the HUD buttons and that MenuController is in the WORLD view. Nothing looks at the "Clouds" object. The cloud mesh probably starts with zeroed vertices and fills quads in over time. So a snapshot right after the world appears could show too few clouds, and I need to wait with RunUntil, capped at 3000, until more than 200 clouds show. I count a vertex as shown when it is non-zero. With six vertices per cloud, that means more than 6 * 200 shown vertices.

A cloud count alone wouldn't catch broken UVs. For every shown vertex, I also check the u coordinate. It should be 0 for the first three vertices of each six-vertex group and 1 for the last three. That ties each cloud's quad layout to its texture mapping. I read uv once after the wait and recount the shown vertices, so the count assertion also fails clearly if the wait timed out.